The cancel flow on the game screen still reaches the current game through the old generic game holder. Other parts of the client, such as the timeline, the message manager and the new board-button code, use the base holder instead. The cancel logic should use the same holder so it reads the same game data as the rest of the screen and keeps compiling and behaving the same.

In CancelManager, the code goes through GameHolder<PXWGame, PXWPlayer, PXWStatistics>.Instance.GetCurrentGameData() three times. Two of these find the current player and the player two ID, which decide whether player number 0 or 1 gets its board manager reset. The third fetches the model piece from AllPieces by MainGameScreenManager.Instance.PieceToPlace, so that PieceController.ResetOrientation can reset the piece's inner data. The rest of the client is moving to GameHolderBase with the same generic parameters. CenterTimelineManager, MessageManager and the new ManipulationButton and NextPiecesManager all go through it. If this file keeps the old holder, the code probably stops compiling once the old type goes away, or it reads a different instance than everyone else.

I am keeping the change to a straight swap of the type name and leaving Instance, GetCurrentGameData and Data as they are. The player-number test and the orientation reset work exactly as before. I am not adding a null check on GetCurrentGameData here, because this change is not about behaviour and the early return above stays in place. A quick check should confirm that cancelling on player two's turn still resets board 1, and that a cancelled piece comes back with its model orientation reset. Other users of GameHolder in files I haven't touched still need a look.